Game code that sends messages through the routing server has to pass a raw command byte to the header builder. Anyone wanting the live-relay command must remember the bare number 18. That is easy to get wrong and hard to read. Sending code should instead be able to state its intent by name, while the bytes on the wire stay the same.

Right now BuildHeader takes a plain byte command, an int size and an int target, and writes them into the header. Nothing in the type of that first argument tells a caller which commands are valid. Going by the rule I am about to record, 16 is identify and 17 is ping, both the connection's own commands, and every game message travels as 18, which the server relays to its recipient. Callers elsewhere probably hard-code 18, so the meaning lives only in their heads.

I will add a byte-backed enum, NetMessageConnectionPhase, with Live = 18, and an overload of BuildHeader that takes it and casts to byte before calling the existing method. The header then comes out byte-identical. I am keeping the byte overload rather than replacing it, because the connection's own commands still need a way to pass raw values, and existing callers keep compiling. I am putting only Live in the enum because it is the one value game code should send; the doc comment notes the other two. The call sites that send game messages still need to be found and switched to the enum. A test should check that the enum overload produces exactly the same bytes as BuildHeader(18, size, target).